Two lobby tests each rebuild the Player List's badges in display order by hand. They find the "Player List" transform, walk its children by index and fetch each child's PlayerBlock. The logic is duplicated and hard to read. One test compares the name tags in a long one-line assertion. The other stores the badges in an array and checks name tags, colours and flags. I want the tests to get the ordered badges in a single readable step, so future lobby tests can reuse it and the assertions stay easy to read.

Right now the AI-captain test and the larger C11 test each find Player.Find("Player List").transform. They use Enumerable.Range over childCount to map each child to its PlayerBlock component. The first test does this inline and selects nameTag.text for an Assert.Equal against "AI: Dune", "AI: Undertow", "AI: Dune", "AI: Undertow", "Me". The second builds a PlayerBlock[] and asserts on names, nameTagBackground colours and md. The same traversal appears twice, and a third test would probably copy it again.

I'll add a static helper next to the existing ones, such as the one that finds an AI's player block by tag index and RightClick. It returns the badges as an array in sibling order. I'm returning an array and not a lazy sequence. The C11 test indexes into the result (badges[1].md) and enumerates it several times. A lazy query would re-walk the hierarchy on every pass and could change if the list is rebuilt between reads. I'm also keeping Player.Find inside the helper, so each call sees the current hierarchy. The AI-captain test waits 0.5s first, and the lookup has to happen after that wait, not be cached earlier.

Behaviour should not change. Both tests call the helper at the same points where they built the list before, and their expected values stay the same. The first test's local list variable goes away, and the second test assigns Badges() to its badges array. Nothing else in the file depends on those locals. Passing the existing assertions unchanged is enough to confirm the refactor.